In the code that adds a personal address, the two values read back from the MAX aggregates sit in variables called `o` and `o2`. Readers cannot tell which holds the highest AddressId and which the highest OrderNo. The wanted result is names that say what each value is, with the behaviour left exactly as it is.

The address-adding code builds a new PersonalAddress row. It computes MAX(AddressId) over rows with the given PersonId. A DBNull result gives an AddressId of 1; otherwise the result is cast to int and 1 is added. It then computes MAX(OrderNo) over the whole table with no filter, and OrderNo follows the same DBNull-or-plus-one rule. The comments already explain this, but the locals `o` and `o2` carry no meaning. That makes it easy to mix up the two results, or to miss that only the first is filtered by person.

I'll rename them `maxAddressId` and `maxOrderNo`. I'll keep the object type, the `is DBNull` checks, the `(int)` casts, the filter string and the comments exactly as they are, because this is only a readability change. I could tidy the pattern into a helper or use Convert, but either would change semantics, for example how DBNull is handled, so I'm leaving that for separate work. A matching rename of `row1`/`row2` to `detailRow` in the allotment scans goes with this. Existing tests should pass untouched: no persons gives 1, ids 1 and 3 give 4, and OrderNo counts across the whole table.